When the plan's screenshot can't be taken during a save, the failure path pops the waiting stack twice for a single push. Any waiting view that another task is holding then disappears too early. One push should be balanced by exactly one pop.

In SaveState.Save, the branch for a screenshot that fails logs a warning and shows "截图失败，请重试". It then calls PopWaitingStack itself before calling PostSave(data, false). The existing comment already says that PostSave pops again, so this path pops twice for the one push made in DoSave. The extra pop eats a push that belongs to someone else, and the HUD's m_WaitingPanel is hidden while another task is still waiting. The fix is to drop the early pop and let PostSave be the single place that balances DoSave's push. The comment becomes a note saying so. Keeping the early pop and skipping PostSave's pop on this path would split the ownership, so I don't take that route.

For the test I make the screenshot fail by creating a directory at GameClient.GetScreenshotName(). I push one extra waiting entry to stand in for another task, then press m_SaveBtn. It should pin down four things: the HUD shows 截图失败, the state returns to Draw2DState, m_WaitingPanel stays active, and HouseModel/Upload2DHouse is never requested.